The drop-volume and stage-position cell writers name their index fields backwards. RowIndex is passed to the grid as the column and ColumnIndex as the row, so callers must set ColumnIndex to a row number. The names should mean what they say, so the code is not misread or misused.

Today the writer classes for dropVolGrid and stagePosGrid index the grid as [RowIndex, ColumnIndex]. Because the DataGridView indexer is [column, row], RowIndex ends up as the column and ColumnIndex as the row. The FillTable callbacks in MainForm work around this by assigning the loop's row to ColumnIndex, with a comment warning about the swap. The behaviour is correct, but the naming is a trap. Anyone who later sets RowIndex to a row will write to the wrong cell or hit ArgumentOutOfRangeException.

I could keep the fields and only improve the comments. Fixing the meaning is cleaner: index as [ColumnIndex, RowIndex] in every WriteDoubleCell variant, and have the dropVolWriter and stagePosWriter callbacks set RowIndex. The warning comment then goes away, and the doc summaries no longer describe a swap. Whatever sets the column side of these writers needs to move to ColumnIndex; that is probably CaptureRowCount or other callers, and it still needs checking. A test should confirm that values still land in the same cells as before.